Every test class that drives the game through the launcher carries its own copy of the same plumbing. Each one walks up from the build folder to find the stubbed start replies and patches the login reply, and each has its own way of joining input lines, cutting a run into parts and counting lines. The copies have drifted: they find the checkout differently, and the extra replies are passed in different shapes, sometimes with a leading comma. I want this plumbing written once and shared, so that the tests read as the player's steps and their checks.

The tutorial and sound tests build their server replies by hand. Player reads stubs/Pomelo/start.json, found by climbing from AppContext.BaseDirectory until a "stubs" folder appears. It sets the login's tutorial content and glues the result into a JSON string, with any extra routes appended as a raw fragment that has to start with ", ". Lines flattens a mix of strings and string arrays into one list, and every test but the music test wraps its input as Game.Play(replies, Lines(Game.IntoCity, ...)). Several tests also repeat run.Split('\n').Where(l => l.StartsWith("= ")) to collect the launcher's printed values. ArmyHeroTests, FamilyChatTests and CityTests each have their own version of the same pieces. ArmyHeroTests finds the checkout by looking for "002_Assets", CityTests loops until start.json exists, and each has its own Replies and its own way of cutting a run (LastScreen, Section or After).

The fix is to move these into Game and import them with using static Game in every test class. That gives one Replies that takes a change to the login object plus extra routes, one PlayInCity that flattens mixed strings and arrays after the route into the city, and a plain Play for runs that start at the login screen. It also gives Count, Lines, Step and Section. I could have merged only the start.json lookup and left each class its own wrappers, but the wrappers are where the copies disagree, so a partial merge keeps the drift. The per-class helpers that describe a test's own subject, such as Sound here or Widgets in the family tests, stay where they are.

In this file Player becomes a one-line call to Replies with a lambda that sets login["tutorial"]["content"]. The routes string no longer carries a leading comma. The refused-save test now passes "\"area.playerHandler.updateTutorial\": {\"code\": 500}" on its own, matching how ArmyHeroTests passes its soldierDispatch refusal. The tests that start at the login screen, like the music test, call Play(null, ...) without IntoCity. The settings test hands its settings array straight to PlayInCity next to plain strings, so the shared flattening must accept string arrays as well as strings. The repeated value-line filter becomes a small local Said, since only this class reads "= " lines.

The save-count checks switch from Assert.Single over lines starting with Saved to Count(run, "\n" + Saved) equal to 1. These differ only if the request line is the very first line of the output. That cannot happen after the login and the city have loaded, so the check stays as strict as before. Count should just count occurrences, as the one in CityTests did.

The other classes change alongside. ArmyHeroTests drops its InCity, Mark and LastScreen and uses a named step "last" with Section. FamilyChatTests and CityTests lose their local Replies, Play, Step, Section and After. Their extra options, such as player fields, resources, pushes and ServerTime handling, need a look so that Game's Replies and any SetResource cover what they used. The unused System, System.IO and System.Text.Json.Nodes imports go away where nothing else needs them.

The tests themselves pin the behaviour. Every assertion here keeps its expected text: the index-change logs, the saved "84;2;0" and "4;2;0" contents, the 500 reply reaching UpdateTutorialDataFinish, and the exact sequences of printed values for music, mute and device pause. If they all pass unchanged, the shared helpers build the same replies and inputs the hand-written ones did.